The item types used for the route POSTs only hold plain properties. Anyone who wants to send one as a form has to list its fields and values by hand, per type. That is tedious and drifts whenever a property is added or renamed. Each such item should be able to report its own form fields, keyed by name with the current value, so the form can be built generically.

Today these classes are plain property bags: the one ending in Area, the one ending in SygicMapDetails, and the two that carry IdUser. Nothing on them says which values belong in a form, so every caller rebuilds the name/value list itself. The same need shows up on the land area item, so the answer has to be shared. I don't want to add a base class, because these types are independent and some may already inherit elsewhere. Instead I add a small static helper, FieldsNames.Of, which reflects over the public properties and keeps those with CanWrite, keyed by property name. Each class then exposes a one-line read-only Fields property that calls it. Hand-written per-class maps would drift, and that drift is the problem I'm fixing.

Because Fields has only a getter, CanWrite is false, so it leaves itself out and does not recurse. Value types such as Int32 always give a value (0), so a null Value only means "not set" for reference properties.

Two things still need a look. If these types are serialized to JSON anywhere, the new property will probably show up in the output. The names in JsonData.Fields (IdCar, IdDriver and so on) should match the property names. A test should check that Fields holds exactly the writable properties, leaves out Fields itself, and reports the current values.